In the satellite-alignment task panel, letting go of the knobs does nothing. The knobs never register that they are being held or released, and the dishes are never checked against their targets. Releasing should end the turn and check whether the task is solved.

Right now `ReleaseKnob` on `AlignSatellites_IO` is empty, and so are the inner knob's `Grab` and `Release`. The knob class already has a private `Holding` flag and probably tracks rotation through `AnglePrev`, but nothing ever sets them. Grabbing therefore never marks the knob as held and never sets a starting angle, and letting go never triggers `CheckSolution`. I plan to have `Grab` set `Holding` to true and record the knob's current z local euler angle into `AnglePrev`, so turning counts from where the knob sits now instead of from a stale value. `Release` clears `Holding`.

`ReleaseKnob` should return early if `left` or `right` is null, then release both knobs and call `CheckSolution` only while `solved` is false. Releasing both knobs is simpler than working out which one was held. A test should grab, turn, and release, then assert that the solution is checked once. It should also confirm that releasing after the task is solved causes no recheck.